Rotating the device recreates the main screen even though it is meant to handle orientation changes itself, so state is lost. Separately, choosing an option from the radio group in the navigation drawer triggers the preference save and drawer close twice, once for the newly checked button and once for the button that gets unchecked. Both should happen only once.

MainActivity declares ConfigurationChanges = ConfigChanges.Orientation only. On newer Android versions a rotation also changes the screen size, so that configuration change is not claimed, and the system probably restarts the activity despite the intent stated in the class comment. The fix is to also claim ConfigChanges.ScreenSize alongside Orientation. This is better than saving and restoring state, because the existing design already expects to handle rotation without recreation. It is worth checking whether anything depends on OnCreate running again after rotation.

The radio handler receives a checked-change event for both buttons whenever the selection moves. Right now it switches on the sender's Id, then calls edit?.Apply() and closes _drawerLayout on both events. The existing comment even notes that the apply runs for the unchecked button without changing anything. Returning early when e.IsChecked is false means only the selected button writes the pref, applies, and closes the drawer. I considered checking inside each case instead, but a single guard at the top covers every branch. A test should select a radio button and confirm that the preference is written and the drawer is closed exactly once.